The opening telescope animation in `PlayAnim` is hard to read. The local named `orthographicSize` actually holds the full visible world height, which is twice the camera's orthographic size. The matching width is called `num1`, and the final scale is just `b`. These names should say what each value means so the scale logic can be followed and maintained. The animation itself must behave exactly as it does now.

`PlayAnim` takes the camera's `orthographicSize` and doubles it to get the visible world height. It then derives the visible width from the screen aspect ratio. In portrait (`Screen.height > Screen.width`) it sets the target scale to height / 12 * 2, and otherwise to width / 12 * 2. That value feeds the `DOScale` step of the DOTween sequence. The worst problem is the local called `orthographicSize`: it holds double the camera property of the same name, which invites misreading. `num1` and `b` carry no meaning at all.

I'll rename these to `viewHeight`, `viewWidth` and `targetScale`. I'll also update the comment that refers to `num1`. The arithmetic, the branch condition and the tween timings stay exactly as they are. These are method locals, so nothing outside this method needs to change. On a square screen the else branch still uses the width, which equals the height, so the result is unchanged. A check should confirm that the computed scale is identical before and after. For example, orthographic size 5 at 1080x1920 should still give a scale of about 1.67, and a landscape resolution should still scale from the width.